After typing or pasting through the editor, the caret's remembered column is not updated, so a following Up or Down key jumps to whatever column the caret had before the edit rather than staying under the text just inserted. When a modification made through the view replaces the whole text, the caret is sent to the start of the document instead of after the new text. Re-selecting after an edit that shortens the document can also work from a range that now reaches past its end. Editing from the keyboard should leave the caret, the selection and vertical movement where a user expects them.

In `OnDocumentModified` the `TextReplacement` flag is checked first, so any full-text replacement collapses the selection to offset 0, even when this view made the edit. Only after that does it check for an own modification (one whose weak-reference source is this view, or an undo or redo while this view is the selected view). When that branch does run, it puts the caret at `InsertionEndOffset` through `SelectRange`, but nothing refreshes the preferred column. So vertical navigation uses a column from before the typing. I want to swap the order: an own modification without `RetainSelection` wins and lands after the inserted text, and `TextReplacement` resets to 0 only for edits from elsewhere or own edits that retain the selection. Then, for every own modification, I call `UpdatePreferredColumn` after the new range is selected. I limit that to own modifications, because a shift caused by another view's edit should not change the column this view's user chose.

The selection-change method computes `oldRange` from `this.EditPositionRange` before it swaps in the new `textRange`. After a deletion that shortened the document, the stored range can end past `Document.Length`, and turning it into edit positions is stale. When `textRange.LastOffset` exceeds the document length, I use `EditPositionRange.Empty`. The code comment says a stale old range is not repainted on its own, so probably the modified area is invalidated elsewhere, but that still needs a look.

Since `OnDocumentModified` now places the caret itself, the view's replace-text path no longer needs to compute `Math.Min(range.StartOffset + text.Length, document.Length)`. It can collapse to `selection.EndOffset`. Tests should drive real key input: type on one line, press Down, and check the column is kept. They should also check that Delete and Backspace sequences leave the expected text and caret, and that undo and redo in the selected view behave like own edits.